Piper report generation misbehaves in two ways. The row-alignment check does not compare each ion's row against sodium's sample name for that same row. Truncating more than 72 groups keeps the wrong entries. Rows should be validated per position, and truncation should keep exactly the first 72 groups intact.

The alignment loop checks that row i of potassium and the other ions carries the same name as sodium's row i. It compares against strDatapointName, but nothing in the loop sets that variable from ((piperConstituentData)alstSodiumData[i]).name before the comparison. So the check runs against whatever value the variable already holds, probably an earlier row or an initial value. That means it can reject good data or let mismatched data through. I will assign it from sodium's row i right after the insufficient-data guard, so every ion is compared with the correct sample.

The truncation uses RemoveRange(213, Count - 216). That removes the right number of items but starts three slots too early. Items 213–215 are lost and the same number of items from beyond 216 survive. Judging from the message, 216 entries probably mean 72 groups of three, so the last kept group ends up made of the wrong entries. Starting the removal at 216 keeps indices 0–215 and drops everything after.

A test should feed more than 216 entries and check that the first 216 remain in their original order. It should also cover an ion list whose name differs from sodium's at some row i, and confirm that case is rejected.